Quote line items are grouped under categories that do not match the installation's functional sections. The splitter and its accessories are filed under a generic "Impianto" category. LNB and TV antenna/amplifier items are likewise filed under generic or unrelated buckets. The quote should group items by the part of the installation they belong to. Splitters and their caps and F connectors should appear under distribution, alongside the optical derivators.

Right now the splitter node's GetRighePreventivo tags its main row with RigaPreventivo.Categorie.Impianto. The accessories code does the same for the cap and F-connector accessories it builds. It also passes Impianto to AggiungiConnettoriF for the input cable when EdgeIn is set. That lumps the splitter in with head-end gear like the LNB, which also used Impianto. The quote can't separate the satellite head from the distribution network. I'm reassigning categories across the node classes by functional area. The LNB goes to CENTRALE_TESTA_SAT, the TV antenna and amplifier to CENTRALE_TESTA_TV, and the optical derivator and its fibre caps to DISTRIBUZIONE. The splitter belongs with distribution, so every category it sets becomes DISTRIBUZIONE.

The category has to change at every place the splitter sets one: the main row, both accessory initialisers, and the AggiungiConnettoriF call. If one is missed, the splitter's rows split across two sections. I leave the quantities and codes alone; only grouping changes. Other nodes and any report code that switches on the old Impianto or EQUIPMENTS values still need a look, since those values may now go unused. A test should build a splitter with cabled inputs and outputs. It should assert that the main row and every accessory, including the F connectors from AggiungiConnettoriF, carry DISTRIBUZIONE.